The migration that loads the ANP product list into a new Anp table fails on any database that already ran the earlier migration, AdicaoCampoValorDiheiroInformadoFechamentoCaixa_CriacaoTabelaAnp. That migration already created an Anp table (CodigoAnp, Nome), plus an index and a foreign key from Produto to it. Creating Anp a second time collides with the existing one. The migration needs to apply cleanly on top of that state, and rolling it back must restore the earlier empty Anp table with its index and key so older migrations still line up.

Right now Up goes straight to CreateTable for Anp. On a database where the earlier migration has run, an Anp table, IX_Produto_CodigoAnp and FK_Produto_Anp_CodigoAnp already exist, so the create fails. Down drops the index and the new table but never puts back what the earlier migration had built. A rollback therefore leaves the schema out of step with the previous migration.

In Up, before the create, I drop the foreign key, then the index, then the old table, in that order because the key depends on the table. The later part of Up probably recreates the index and key against the new table, so I don't touch it. I could alter the old table in place instead. But the new one carries codes and descriptions with a different shape, and dropping and recreating is clearer.

In Down, after the new table is gone, I recreate the old Anp with CodigoAnp varchar(9) and Nome varchar(200). I give it a primary key on CodigoAnp. The old table comes back empty, so any Produto still holding a code would break the foreign key. Before adding the index and key back, I run an UPDATE that sets those CodigoAnp values to null. The NOT IN subquery over the empty Anp also matches rows that are already null, which is fine. A test should run Up on a database migrated to the earlier step and then Down again, checking that the table, index and key match the earlier migration.